The welcome form's phone and postal code checks misbehave. A postal code is accepted if it merely contains four or five digits somewhere, so longer or mixed entries pass. Some phone inputs can break the leading-zero check. After the international-number check, focus lands on the wrong field. The form should validate whole entries and keep focus on the field being edited.

The postal code check matches CPRegex5 and CPRegex4 with Regex.Match. Neither pattern is anchored, so any entry that contains five or four consecutive digits anywhere matches, including longer numbers and text with digits inside it. The existing comment even relies on this, saying a 5-digit code also satisfies the 4-digit pattern, which is why match5 is checked first. I am anchoring both patterns with ^ and $ so each one must match the entire entry. I will rewrite that comment to say each pattern covers the whole entry, 5 digits or 4 digits outside 33. The branching that follows the two Match calls should still be checked against the new semantics. Tests should reject "123456" and "ab1234" and accept "75001" and a valid four-digit code.

The phone field clears a lone leading zero with int.Parse(tel) == 0. That throws on a single non-digit character, so comparing tel to "0" directly is both simpler and safe. In testerInternational, the focus branches are swapped. The "info" caller gets imputRappelTel, and that is why testerInternationalTel has to re-select inputTelephone afterward. I am swapping the branches so "info" selects inputTelephone and other callers select imputRappelTel. The extra Select becomes harmless, and I am updating its comment.